When the user confirms past a warning on the instruction-sheet screen (GP0002R_Shijisho) and saves, the server never learns the warning was acknowledged. It may warn or reject again. The save request needs to carry that acknowledgment so a confirmed save goes through.

The request the form builds already sends UriageTuki, BkName, SeqNo, Status and DATA_KBN through dmsWebRequest.SetParams, each keyed by a name from ShijishoCommonFunc.REQ_SHIJI, and then calls DoPostAsync. There is nothing in the request that says the user saw a warning and chose to continue. So the server cannot tell a confirmed retry apart from a first attempt, and it probably returns the same warning every time. I'll send a warningOKFlg value in the same way as the other fields, under a new WarningOKFlg member of REQ_SHIJI, so the key name comes from the same place as the rest and doesn't drift.

Other parts have to change too. The REQ_SHIJI enum needs the new member. The calling code has to set warningOKFlg, false on the first attempt and true after the user confirms. The server side has to read the parameter and skip the warning check when it is set. It is still worth checking what happens when the flag is absent, which is probably the case for older callers. A test should confirm that an unconfirmed save still gets the warning and a confirmed save succeeds.